The Otsu binarization threshold comes out wrong on large images. The weighted intensity sum overflows once a frame has several million bright pixels, and this corrupts the class means. Large scans and photos should get the same correct threshold as small images with the same histogram.

The filter first builds a weighted sum of gray levels, where each level t from 1 to 255 adds t times histogram[t]. That sum is kept in an int. A single term can reach 255 times the pixel count, and the total has the same ceiling. So once an image holds roughly eight million mostly bright pixels, the sum wraps around and goes negative. The running sumB is a float, but its per-step term t * histogram[t] is still computed as an int product, so that term can overflow too before it is widened. Both spots feed mF and mB, so the chosen threshold drifts or becomes nonsense.

I'll make sum a long and cast t to long in both products, so the multiply happens in 64 bits. sumB can stay a float. Its inputs now arrive correct, and float precision is acceptable for the between-class variance comparison. Changing everything to double is a larger change than needed. The int product Width * Height for total has its own limit, but that limit sits far higher, so I'm leaving it alone.

A test should use an image above that size with a skewed, bright histogram. It should check that the threshold matches the one from a scaled-down image with the same proportions.